When an older Excel file (anything other than .xlsx) is opened, the option to treat the first row as headers is ignored, so the provider's default decides. The choice should work the same for these files as it already does for .xlsx files.

Right now the constructor builds two connection strings. The .xlsx branch, judging by the old comment's "on this path" wording, already turns firstRow into a header setting. The else branch, which sends every non-.xlsx file to Microsoft.Jet.OLEDB.4.0 with "Excel 8.0", leaves firstRow out entirely, and its comment says so. So an .xls opened with firstRow false still has its first row read however the Jet default decides, and the caller's choice has no effect.

I'll insert HDR=YES or HDR=NO, based on firstRow, into the Extended Properties right after "Excel 8.0" and before additionalSettings. That matches the other branch, and additionalSettings still comes last in the quoted block. I should check that callers never put their own HDR in additionalSettings, since a duplicate key could conflict. The comment needs updating too. A test should check the Jet connection string for both firstRow values, and that the first row of an .xls becomes column names only when firstRow is true.